The code that loads a Meetkaart measurement card from XML does more ceremony than it needs. It keeps a separate Type variable, and it passes the deserialized object through Convert.ChangeType before casting it. This hides what the code is doing. I want the card loading to read plainly and behave as it does today. This fits a wider cleanup of redundant casts and type lookups.

In both card-loading paths of MeasurementCardImporter, the code stores typeof(Meetkaart) in a local, builds an XmlSerializer from it, and deserializes through an XmlReader with DTD processing ignored and no resolver. It then wraps the result in Convert.ChangeType(..., tp) before applying "as Meetkaart". When the deserialized object is already a Meetkaart, ChangeType just hands it back, so the call adds nothing. If Deserialize ever returns null, ChangeType to a reference type also returns null, and "as" already gives null for that case. I plan to pass typeof(Meetkaart) straight to the constructor and apply "as Meetkaart" directly to Deserialize's result. The reader settings and the using blocks stay as they are.

The same cleanup belongs in the export code, which serializes cards with a throwaway cardType local. It also covers the other spots in the same spirit: Type.GetType("System.Int32") becomes typeof(int), (char)8 and (char)13 become '\b' and '\r', and a redundant ListViewItem cast goes away. A test should round-trip a card: serialize it, load it back through the importer, and check that Card is non-null with the same field values.